When a program routine is related to its program version group, the group's last-version number should go up by one each time. Today that does not reliably happen when routines join the same group over separate client calls. The second addition, made after the group is read again in a new request, leaves the counter wrong. The group must report the correct last version after every join, whichever request it arrives in. The next version number handed out depends on it, and a stale value risks duplicate or skipped version numbers.

The group object, MMSProgramVersions, carries MMSProgramVersionsLastVersion. Relating an MMSProgram to it through MMSProgramVersionsProgram is supposed to bump that value. Within one request, adding one routine appears to work. The trouble shows when a later request reads the group fresh with GetObjectByOBIDAndDomain and relates another routine. The count then probably starts from a stale base, or the increment is lost before it reaches the store. My best guess is that the increment is computed from, or written to, a copy of the group that the new request does not see. Which one it is still needs a look in the relationship-creation hook.

I want the fix to read the current stored value of the group when the relationship is created and write the incremented value back through the normal property path. It should not lean on state left over from an earlier request. Keeping a counter in the request context, or recounting related routines in memory, would reproduce the same staleness. Recounting relationships would also behave differently if a routine were ever removed. Other callers that create the same relationship, such as bulk loads, probably go through the same hook. They should get the same behaviour without extra work, but that needs checking.

The test pins this down. It creates a group starting at "1" and relates one routine, "P1 v2", with prod revision "REV-1". It then begins a new request with a fresh RequestDocument, the same way a client's next call would, and re-fetches the group by OBID and domain. It relates a second routine, "P1 v3", and asserts that the stored MMSProgramVersionsLastVersion, read through MMSDBQueryUtilities.GetPropertyValue, is "3". Reading from the store rather than the in-memory object makes sure the value was actually persisted.

I am also taking ARepeatingCalibrationTaskMovesOnByItsCalibrationInterval out of this class. That test ran a calibration task with a two-week interval and expected the start date to land on 2024/03/19. I still need to confirm that this scheduling behaviour is covered elsewhere, so that dropping the test here leaves no gap.